In the Conversions helpers, AddNodeToPackage and AddNodeToPackage2 call their temporary XML document "familyParametersTemp". That name is misleading. These methods wrap any XmlNode for any aspect into a packet, not only family parameters. A reader could assume the helpers only work for family data. Please give the local a name that says what it holds, with behaviour left exactly as it is.

Both helpers do the same thing. They create a fresh XmlDocument and import the given node deeply into it. They append the node as the root and pass the document to DeltaPublisher.UpdatePacket with the package, the aspect name and a server index. AddNodeToPackage reads that index from the attribute named by attrName, or passes null when attrName is null. AddNodeToPackage2 takes the index directly. The document is the packet payload, but it is named familyParametersTemp. The name probably comes from an early caller that sent family parameters. It now reads as if the methods were tied to that one kind of data.

I will rename the local to packetXml in both methods, since that matches what UpdatePacket receives. I could instead merge the two methods, or make AddNodeToPackage delegate to AddNodeToPackage2. That would change more code than this naming fix needs, so I am not doing it now. The rename is local to each method body, so callers and the public signatures stay the same. paramNodeTmp keeps its name. The import, append and call order stay untouched. No behaviour changes, so no new test is needed. An existing test of either helper should still see the same document handed to UpdatePacket, with the imported node as its root element.